When a PRN medication dose is opened in the MedPass result control in View or Edit mode, the scheduled-time label still appears. A PRN dose has no real scheduled time; its result holds a 12/31/9999 placeholder, so users see a meaningless date. The label should stay hidden for PRN doses.

In UpdateControls, lblSchedTime is visible whenever _mode is Insert, Edit or View, with no regard to IsPRN. cboSchedTime already accounts for PRN: it shows only in Insert and only when the order is not PRN. The label was never given the same check. A PRN result stores 12/31/9999 as its scheduled time, so View and Edit display that placeholder as if it were a real time.

The fix is to make the label's visibility require !IsPRN as well as one of the three modes, matching how the combo box is handled. I'll add a short comment saying why, since the placeholder value is not obvious. Hiding the label is better than formatting the 9999 date specially, because there is no time worth showing. For the test, I'll set PRN = 'Y' on the treatment, reload the same result into a fresh MedPassResultInfoControl, and assert that lblSchedTime.Visible is false. That covers the path that previously leaked the placeholder.